The sales-to-output-tax report form in the VAT return package still reads and writes the return through the old per-form data classes for the general taxpayer return and the small-scale taxpayer request. The return data now lives in the shared VAT return forms model, and the sibling report forms are moving to it too. This form needs to read the ZZ005 and ZZ038 data, and on save create or reuse the ZZ005 child, through that model. This must hold both standalone and inside the combined return. Otherwise its casts quietly come back empty and its figures are neither shown nor saved.

Today the form has two ReportData lookups. Root picks the ZZ005 child's ReportData when the helper is a T161001001Helper, and otherwise the helper's own ReportData. It casts the result with `as` to eTax.Data.Report.DOM.T061001.T061001. XGMRoot does the same for the ZZ038 child, casting to T061001.zzssyyxgmnsrySbSbbdxxVO. In Save, when ZZSHelper is set, sender is cast to the same old return type. If sender is the combined T161001 and its ZZ005 is null, a new old-type object is built. It gets eTaxAsmVersion from the file version of the assembly under the RAC folder, and it is attached as ZZ005.

The trouble is that the return objects are now of the VatReturnForms types. Because every access goes through `as`, a type mismatch raises no error. Root and XGMRoot simply come back null, and Save would build and attach an object of the wrong type. The fix is to retype Root to VatReturnBase and XGMRoot to NewTaxpayerDeclarationRequest, and to make the cast in Save and the `new` for a missing ZZ005 use VatReturnBase as well. The R061001044, R061001015 and R061001032 forms are getting the same treatment, so this form should match them.

Further down, the file refers to several types by their short names, such as zzssyyxgmnsrySbSbbdxxVO and XGMdlqyzzsxxsehjxsecdd, through the `using eTax.Data.Report.DOM.T061001;` import. I don't want to rewrite every one of those uses. Instead I'll add using-alias directives that map those two short names onto the VatReturnForms types. C# resolves a using alias in the same compilation unit before it looks at types from imported namespaces. So the short names bind to the new types while the old import stays for whatever else it supplies. I'll keep the fully qualified names on Root, XGMRoot and Save, matching the other forms, so that the return types read plainly. Dropping the T061001 import entirely is an option, but it could break other references I haven't checked yet. The aliases are the smaller step.

Some points need checking. Save assigns the new object to T161001.ZZ005, so that property must accept a VatReturnBase. The same goes for whatever branch reuses an existing ZZ005 as the working object. VatReturnBase has to be concrete with a parameterless constructor, and it must expose eTaxAsmVersion. The ZZSHelper property still returns a T061001038Helper, and I'll leave it alone. Root still dereferences the Find result without a null check under the combined helper. That existing assumption that ZZ005 is present isn't something I'm changing here.

Beyond this file, the other report forms in the package that cast to the old types need the same change. Any code outside the forms that still constructs the old classes for ZZ005 or ZZ038 probably needs a look, so that producers and consumers agree on one type.

A test should cover the form under both a standalone helper and a T161001001Helper with ZZ005 and ZZ038 children. It should assert that Root and XGMRoot are non-null and are of the new types. For Save on a combined T161001 whose ZZ005 is null, it should check that a VatReturnBase is created, attached and stamped with eTaxAsmVersion. A second Save should reuse that child rather than replace it.